The editor tests save their level as L37 and delete that file when they finish. The game now ships forty levels, so L37 is a real level. Running these tests overwrites the shipped L37.xml in the output's level folder and then removes it. That leaves the build without one of its levels and can break anything else that loads it. The tests should save under a level name past the shipped range, so they never touch real content. Everything else they check about saving and loading should stay as it is.

The editor tests drive the level editor the way a designer does. They activate the Editor object, type a level name into the first GUI text field, and build a level there: background, start values, waypoints, buildings, a decor, timers, a bonus and a task. Then they save it, read the XML back through Rows, and delete the file at the end. The save path is held in the static Saved, which points at Assets/StreamingAssets/Levels/L37.xml under AppContext.BaseDirectory. The header comment justifies the name by saying the game gives L37 no special part.

That justification no longer holds. With forty levels shipped, L37 is one of them, and its XML probably sits in that same StreamingAssets folder in the test output. Running these tests overwrites it with the test level, and the cleanup at the end deletes it. Any later test or run that expects the real L37 then finds either the test's content or nothing. The cutscene editor test has the same problem: it types L37 into the name field, so it saves over the same shipped file.

The fix is to pick a name outside the shipped range. The smallest such name is L41, one past the forty levels, and it follows the same L-plus-number form the editor and game already use. Another option is a clearly non-level name such as a test prefix. I stay with the numbered form because the editor and loader may well assume it, for example in how the task key is formed or how levels are listed. I would rather not learn that by breaking the test. I still need to check that nothing treats L41 specially, such as a "next level" lookup or a level count that ends the game after the last level. The tests only save and load by name, so that is probably fine.

Every place that carries the name has to move together. That means the Saved path, the name typed in the first test, and the name typed in the cutscene test. It also means the task text, which the test sets to Task.L37.1 and asserts back from the saved XML. If that key stayed as Task.L37.1, it might match a real localisation entry for the shipped level. Renaming it to Task.L41.1 keeps the test's data self-contained. It also keeps the asserted task row consistent with what is typed. The header comment should state the reason too: past the forty shipped levels.

Some things stay as they are. The cutscene test's dialog key, Dialog.L07.1, refers to an existing dialog rather than to the saved level's name, so it keeps pointing at L07. The background Level03, the waypoint and building steps, and every other asserted row are independent of the level name.

What the tests should pin down does not change. The saved file holds exactly the rows entered, Load brings back an unchanged level, and the file is gone afterwards. After the rename, running the suite should leave the shipped L37.xml byte-for-byte intact. A quick check of that file before and after a run is worth doing once, by hand.